The sensor connection-state values are spelled inconsistently across the driver proxy. Some code compares against `connected`, other code against `CONNECTED`, and checks for the off state use `off`. None of these follow the PascalCase style that .NET callers expect. The enum now exposes `Connected` and `Disconnected`, so every place that tests the connection state has to use those names, or the code will not build. Behaviour must not change: RTK survey operations should still refuse with `NotConnectedException` whenever the sensor is not connected.

The RTK survey class in `CorrectionSources` guards almost every entry point with the same test: if `gnssSensorProxy.ConnectionState != ConnectionState.connected`, it throws `NotConnectedException`. The guard is used in many places:
- the constructor, before the native survey is fetched;
- the survey-state, XFill and XFill RTX state getters, and the link-parameter settings getter;
- the `ListSupported...` methods;
- the `Create...` factories for link parameters, correction data sources and RTK features;
- `CancelStartSurvey` and `DisconnectCorrectionSource`;
- start survey and `endSurvey`, where the check sits inside `lock (this.surveyLock)` so it happens under the same lock as the native call.

The comments say why: the connection can drop after construction, so every call checks again.

The need comes from the enum itself. Its members are being renamed to PascalCase, with `Connected` and, for the off case, `Disconnected`. The lowercase `connected` this file relies on will stop compiling. The casing problem is also visible across the codebase. This file writes `connected`, `RtxQuickStart2` and the radio configuration feature write `CONNECTED`, and another correction-source class compares against `off`. Every caller has to move to the new names together, so this file changes alongside those.

In this file the change is purely mechanical: each `ConnectionState.connected` becomes `ConnectionState.Connected`. I considered keeping the old spellings as extra enum members with the same values, or marking them obsolete, so callers could migrate gradually. I am not doing that. Duplicate names for one value make switch statements and string conversions ambiguous. The goal is also a single spelling, and the callers are all internal and changing in the same step anyway. I also want to leave the shape of each guard alone and not fold them into a helper. A helper would be tidier, but it would mix a rename with a refactor, and the checks inside the `surveyLock` blocks must stay exactly where they are.

The edge case I care about is semantics, not spelling. Here the test is "not equal to Connected". Any intermediate state the enum may have, such as a connecting phase, therefore still throws. The sibling class tests "equal to Disconnected", so it lets non-disconnected intermediate states through. That difference already exists between `connected` and `off`. The rename should keep it exactly as it is and not accidentally switch either comparison, so I will keep `!=` against `Connected` everywhere in this file.

Anything else that names the old members also has to be updated. That includes other feature classes, tests, and possibly string-based mappings or serialized values that rely on the enum's member names. Those still need a search across the whole solution, since `ToString()` on the enum would now produce different text. One other file also needs a `using` for the common wrapper namespace to resolve its types after the shuffle. That suggests the enum or related types may be referenced through different namespaces, so I will check that each file resolves `ConnectionState` to the intended type.

Tests should pin down behaviour, not just compilation. With the sensor proxy reporting a state other than `Connected`, the constructor, the state getters, the list and create methods, `CancelStartSurvey`, start and end survey, and `DisconnectCorrectionSource` should each throw `NotConnectedException`. With `Connected`, each should reach its native call. If the enum still has a state besides `Connected` and `Disconnected`, a case for it would confirm that this class rejects it.